Client code that dispatches mail and auction server messages refers to sub-protocol numbers under names that do not exist on MailAuctionClientCmd. The build breaks, and incoming mail, new-mail notices and auction list updates cannot be routed. Those names need to resolve to the same values the mail and auction command classes already use as gsParam.

MailAuctionClientCmd already defines the sub-protocol bytes ADD_LIST_MAIL_CLIENT, CONTENT_MAIL_CLIENT, REMOVE_ITEM_MAIL_CLIENT, DEL_MAIL_CLIENT, NOTIFY_NEW_MAIL_CLIENT, ADD_LIST_AUCTION_CLIENT and REMOVE_LIST_AUCTION_CLIENT. The message handlers for Gscmd.MAIL_CLIENT_CMD and Gscmd.AUCTION_CLIENT_CMD probably switch on a different naming style, such as MAIL_ADD_MAIL_CMD or AUCTION_ADD_LIST_AUCTION_CMD, and that style has no definition. The same gap appears elsewhere: login, relation, PK mode and platform handlers are also missing names, and those get filled in the other command definition files.

I will add aliases rather than renaming the existing constants or rewriting the handlers, because the command classes set their gsParam from the originals. Each alias is a public const byte equal to the existing constant, so the values cannot drift and nothing else changes. Each one gets a comment naming the command class it pairs with, so the mapping stays readable. A check should confirm that each alias equals the gsParam of its command class, for example that MAIL_NOTICE_MAIL_CMD matches stNotifyNewMailClientCmd, and that dispatch reaches the right handler.